Two problems in the leave and loan approval code need fixing.

First, when a leave is applied to the attendance table, the date-range filter on WEEK_DATE compares dates as 'DD-MM-YYYY' text. The wrong rows can get the exception code, especially when the range crosses a month or year boundary.

Second, when a loan request is rejected, the supervisor-row updates match any hierarchy row with the same request id. That can reset or mark rows that belong to a leave workflow.

The rejection should touch only the loan hierarchy, and the attendance update should cover exactly the requested calendar days.

The attendance update builds its WHERE clause by calling to_char(WEEK_DATE,'DD-MM-YYYY') and comparing the result with model.START_DATE and model.END_DATE as strings. In a day-first format, string order is not date order. For example, '05-02-2024' sorts before '20-01-2024' as text, and a range from late December into January matches almost nothing or far too much. This is probably why employees get EXCEPTION_CODE and DAY_COUNT set on days outside their leave, or miss days inside it.

To fix it, I compare real dates. I wrap the two model strings in to_date(...,'dd-mm-yyyy'), the same format mask the loan notification insert further down already uses for these fields. I apply trunc to WEEK_DATE so that any time part on the stored value still lets the boundary days match the inclusive >= and <=. I keep the inclusive bounds as they are. I could instead change the to_char mask to 'YYYY-MM-DD' and reformat the inputs in C#, but that adds parsing code for no benefit. A trunc on the column may stop a plain index on WEEK_DATE from being used. The filter on ORG_ID and EMPLOYEE_ID should keep the scan small, so I accept that.

For the loan rejection, EMPLOYEE_LEVEL_SUPERVISORS_T holds approval chains keyed by LEAVE_REQUEST_ID. The name suggests that loan and leave chains share this table and that HIERARCHY_MODE tells them apart. If a leave application and a loan application share an id, today's reset of IS_REQUEST_APPROVED on later sequences or higher levels reaches into the other workflow. The two subqueries that read the rejecting supervisor's CURRENT_SEQUENCE and EMP_LEVEL can also return more than one row, which makes Oracle raise a single-row subquery error. The final update that writes 'R', REMARKS and LAST_UPDATE_DATE has no subquery, but it can likewise mark the supervisor's row in the other workflow.

I add HIERARCHY_MODE='Loan' to the outer update and to both subqueries, and to the update that marks the rejecting supervisor. Before I commit to it, I need to check the exact stored literal where the loan hierarchy rows are inserted, including its case. I should also check whether the approve path for loans, and the leave paths that use 'Leave' or a similar value, need the same filter. Those are probably worth aligning, but this task covers only the rejection.

There are edge cases to consider. If the rejecting supervisor has no 'Loan' row, both subqueries return null, the comparisons are never true, and nothing is reset. That matches the current behaviour when the supervisor is absent. I also have to decide how to handle rows that have a null HIERARCHY_MODE from older data. With the new filter they are no longer touched, so I need to look at whether existing loan rows always have the mode populated.

For tests, I want an attendance case with a range that crosses a month boundary, such as 28-01 to 03-02. It should mark exactly those days, including both endpoints, even when WEEK_DATE carries a time. For the loan rejection, I want a case where a leave chain and a loan chain share the same id. Rejecting the loan should set 'R' and clear approvals only on the later loan rows. The leave rows should stay unchanged, and no single-row subquery error should occur.